Every message class in the CodeGenerationBase messages namespace repeats the same module identity literally: the name "CodeGenerationBase", main module number 99, sub-module number 1545. If the identity ever changes, each class must be edited by hand and one can easily drift. Define it once and have all messages share it.

Today ModuleNotSupportedMessage sets ModuleName, MainModuleNumber and SubModuleNumber from hard-coded literals in its constructor. Besides Severity, DialogFormat and the parameters, the only per-message value is MessageCode, 3 here. The same three literals appear in many sibling message classes, including InternalCodeGenerationErrorMessage, UnhandledExceptionCaughtMessage, TargetForReferenceNotFoundMessage and GenericFileNotFoundMessage. Nothing enforces that they stay the same.

I'll point all of them at a shared Constants class in the Messages namespace. I considered a common base class that sets the identity, but each message already derives from a base taking Severity, and constants are the smallest step that leaves that hierarchy alone. The constants have to keep exactly "CodeGenerationBase", 99 and 1545 so that existing message numbering does not change. The Constants class also needs to be created, and I should probably search for other messages still using the literals.

A test should build a few messages and check that they still report those three values, with MessageCode unchanged.